The callable adapter classes in CompilerGenerated are named `ad` and `ah`. Those names say nothing about what they wrap, so every call site that hands a method to a button, popup or hint manager is hard to read. They should get descriptive names.

Today g_TargetNumber wraps HintMenuIsDisplayed in CompilerGenerated.ah before passing it to hintMgr.SetMenuIsDisplayedDelegate. It also wraps SendHighScoreToFaceBook in CompilerGenerated.ad for the Facebook button's SetDelegate. The doc comment on CompilerGenerated is the only place that says what these do. `ad` adapts an Action with no arguments and ignores any args it is given. `ah` adapts an Action<bool>. I'm renaming the classes to NoArgCallable and BoolArgCallable so the argument shape is visible where they are used. I'm not adding new adapters or changing Call, so behaviour stays as it is.

Because this is only a rename, every reference has to move at the same time or the build breaks. That covers ViewEndings, the button scripts, the store items, MenuMain and the test suites, which build adapters from lambdas. I also need to update the doc comment. After that I should search for any leftover `.ad(` or `.ah(` uses. The existing tests that use these adapters, such as the BuyProduct cancellation test, should pass unchanged.